Two Band Scope tests, BandScopeSweepsLogsAndRestoresTheFrequency and BandScopeChannelModeLogsEachChannelsFrequency, each repeat the same six lines of setup. Each one discovers the radio, clicks the Band Scope button, confirms the dialog, works out the log file path, deletes any stale log, and grabs the Spectrum form. This duplication makes the tests harder to read, and any change to how the scope is opened has to be made in both places. I want that shared setup in one place, so that each test shows only what is specific to it.

Both tests start the same way. They call Discover, post a click on BandScopeButton through BeginInvoke on the main form, answer "OK" through Harness, and build the log path from LogFilePath and LogFileName with backslashes replaced by forward slashes. They delete that file if it exists, then fetch the Spectrum instance from My.MyProject.Forms. The channel-mode test first sets Harness.Radio.RX(3) to 451.0, and that line has to stay ahead of the shared setup, so Discover still sees it.

I'll move those steps into a private helper in the test class that returns the Spectrum form. Each test needs two values: the scope, to drive its controls, and the log path, to read the file afterwards. Returning a tuple or a small structure would also work. A ByRef string parameter for the log path plus the form as the return value is simpler and fits plain VB style. The callers then declare log as Nothing and pass it in. A short comment on the helper should say that it opens the Band Scope, confirms the dialog, and hands back a fresh log path through log.

The order has to stay exactly as it is. The stale log must be deleted after the dialog is confirmed and before the test enables logging, so the later file assertions only see output from this run. The rest of each test stays as it is, so the existing assertions should pass unchanged. That is the check that this is purely a refactor and no behaviour has changed.